Calendar and task items whose server file names need URL escaping, such as a uid with "@" or a name with a space, do not stay consistent across repeated syncs. Each such item should exist exactly once in Outlook and stay reachable on the server, however often sync runs.

In the server-deletion pass for VCALENDAR rows, I build deleteUrl from the folder plus Uri.EscapeDataString(osoItemUrl) and check it against remoteItemsList with ContainsValue. That assumes the stored item URL is raw. But the listing values are already escaped, and a stored name taken from them, like "wrap%20presents.ics", gets escaped a second time, so "%" turns into "%25" and the match fails. Meanwhile the getItemFilename fallback returns the raw uid plus extension, so "ev@test" would be kept unescaped. The two forms drift apart depending on where the name came from.

I want one rule: stored item paths are always in the escaped form the server lists. So the fallback in getItemFilename escapes the uid, and the delete check uses osoItemUrl as stored. Unescaping the listing instead would touch more places. Escaping must happen exactly once, because escaping an already escaped value changes it. Other code that builds URLs from stored paths still needs a look for the same double escaping. A test should add an Outlook event with uid "ev@test" and a server task at "wrap%20presents.ics", then sync several times. It should check that each item appears exactly once locally and that a GET on the escaped server URL still works.